When an area is left out of the area-control configuration, for example because it was deleted ('+++'), its trigger-persons setting is reset to zero instead of meaning "no trigger". A missing area should behave like one with an empty TriggerPersons entry, so it never fires a trigger.

At the start of the area-control reload, the per-area arrays are cleared with Array.Clear, including AreaCtrl_TriggerPersons. That leaves every slot at 0. An area that is present in the configuration probably gets its value filled in by the parsing code afterward. An area that is skipped, such as one marked deleted with '+++', keeps that 0. The comment I plan to add says -1 is the value for an empty TriggerPersons, meaning no trigger. So 0 most likely means something different, probably a real trigger threshold. That is how a deleted area could still end up triggering.

The fix is to seed AreaCtrl_TriggerPersons with -1 instead of clearing it. I'll write an explicit loop over indices 0 to 4. That bound only holds if the array really has five slots, so I need to check its declaration. I'm leaving the other arrays with Array.Clear, because 0 seems to be their correct "off" value. A test should load a configuration with a deleted area and check that its TriggerPersons slot reads -1 and that it never fires.